The "Create Constant Data" items under the Cataloging and Authorities menus currently throw a NotImplementedException when chosen. Users need these items to open a new, blank constant data record, bibliographic or authority, in the editor. They can then fill it in and save it online or to a local file, and have it applied later to other records, for example as their default local constant data.

Right now CatalogingCreateConstantDataMenu_Click and AuthoritiesCreateConstantDataMenu_Click just throw NotImplementedException. Any user who clicks either item crashes into that path, and the constant-data workflow cannot even begin. The nearby handlers follow a common pattern. Workform items call CreateWorkform with a media type and an XML filename. A constant data record is not an ordinary workform, though, since it has to report IsConstantDataRecord. So instead of CreateWorkform, I build the record through m_RecordManager.CreateBibCDRecord or CreateAuthCDRecord and hand it to m_RecordManager.AddRecord, which should open it in the editor. For the bibliographic case I start from Utility.RecordMediaType.Book. For authorities I start from Utility.AuthorityWorkformTypes.Blank. Those seem the most neutral starting points, though whether the creation methods expect exactly those arguments still needs a check. Because PerformClick can reach a handler even when the menu item is disabled, each handler first asks MenuItemEnabled about its own item and returns early if the item is off.

A test should open the bib constant data menu and assert that the active record is a constant data record. It should then add a field, save it locally as the default through the name and rule dialogs, and check that DefaultLocalBibConstantDataName and ApplyLocalBibConstantDataRule are set. Next it should confirm that applying the default to a new Books workform copies the field in. Last, it should check that showing the default local constant data brings back a record whose CDName matches.